In the product browse control, the data-source method checks `Type` against the bare literal 0 to mean "fixed product list". That intent is hidden, and the check can drift from the enum that names the states. The check should read and stay in sync with `ProductState`'s product-list member.

`GetDataSource` branches on `Type` in two places. First, if `Type` is 0 and `ListId` is null, it returns null. Later, if `Type` is 0, it returns `BrowseWizard.GetProductListItems(ListId.Value, MaxNum)` and ignores the pager and `classId`. Any other value is cast to `ProductState`. The comment already says other types are cast to that enum, so 0 is probably the enum's product-list state, which is `ProductState.ProductList`. I want both comparisons to use `(int)ProductState.ProductList` instead of the literal. Then the meaning is visible, and the checks follow the enum.

Behaviour only stays the same if `ProductList`'s underlying value is 0. I still need to check the enum definition before relying on that. If the value differs, this is a behaviour change, not just a readability fix. I'm keeping `Type` as an int and casting the enum member rather than changing the property's type. That avoids touching callers or markup that set `Type` numerically. A test should pin down two cases: product-list type with a null `ListId` returns null, and with a `ListId` it returns the list items.